The ResourceEnvironment enum's members are being renamed to consistent names: Preparation becomes PrepareCenter, Teach becomes TeachCenter, CLASSROOM becomes Classroom, PREVIEW becomes Preview. The examination task result view still compares against the old preparation member. It needs to use the new name so the project builds and teacher mode still holds in the preparation environment.

In this view's setup, `_vm.IsTeacherMode` is true only when `ContextService.AddInDataCtx.Environment` equals `ResourceEnvironment.Preparation`, as the comment above it says. The enum in AddinService is being renamed. Related files already compare against `PrepareCenter` and `TeachCenter`, and `ResourceLevel.TOP` and `ResourceJoint.REF_NULL` become `Top` and `None`. So the old member probably no longer exists, and this file won't compile until the name changes.

I'll swap the comparison to `ResourceEnvironment.PrepareCenter` and keep the logic the same. I won't widen it to the teach environment, since the comment limits teacher mode to preparation. One thing still needs checking: that `PrepareCenter` really is the successor of `Preparation` in this file, and not of the separate `PREPARE` member that other files also map to `PrepareCenter`. If both old members collapsed into one value, the behaviour could shift for whichever environment used to be distinct. A test should confirm that IsTeacherMode is true under PrepareCenter and false under other environments, such as TeachCenter or Classroom.